Two parts of battle play are unfinished. Shooting down an enemy creature gives its shooter experience, but the creature drops nothing, and the record of which drops the player has found never fills in. When the player's team is wiped out, its planes come home as if nothing happened. Instead they should be lost where they fell: removed from the hangar and moved to the salvage list, with a screen at the base listing them. Asking how long is left to salvage a lost plane currently throws. The time a plane was lost has to survive a save and load.

Today, when `ShootDown` hits a unit of group type 1, it counts the defeat and adds the creature's `strength_` to the shooter's `acquireExp_`. It ignores the creature's `dropItemList_`, so `findDropItems_` is never set. On the plane side, `Airplane` already has `state_` and `fallField_`, which are read and written with the rest of the plane. But `GetSalvageTimeLimitDate` throws `NotImplementedException`, and nothing in the battle's close-down looks at a wiped-out team's planes. The gap is simply missing behaviour, not a wrong condition.

For drops, I plan to extend the existing creature branch in `ShootDown`. For each non-negative entry in `dropItemList_`, it wraps a new `Item` from `itemData_` in a `DataPack`, appends it to the target group's `dropItems_`, and marks the matching `findDropItems_` slot. Negative entries are eggs and seeds, which are handled elsewhere and must be skipped. Appending in list order matters, because the test checks the order of the ids. For lost planes, I want the hangar bookkeeping on the app-data side rather than inline in the form, so the form only decides when it happens (`battleResult_` of 1) and what to show. A lost plane is one that belongs to a unit of the group, was shot down, and is still in `airplanes_`. The last check keeps a plane from being moved twice. Such a plane gets state 1 and the field's area id, and it moves to `salvageAirplanes_`. A list form is pushed only if something was actually lost.

The salvage countdown needs a timestamp. So the plane gets a lost time, written and read right after `fallField_`, and a three-day limit that `GetSalvageTimeLimitDate` subtracts from using `GetTimeTextUnit`. Adding a long to the plane's stream changes the save layout. Older saves probably won't load cleanly, and that still needs a look.

The tests should pin down several things. For drops: the experience gained, the number and order of dropped ids, and the found flag. For a wipe-out: after `CheckCrashUnit` and `Finish`, the lost-plane form sits just under the event's message and lists the plane. The plane should have state 1 and fall field 0, and it should be out of the hangar and in the salvage list. With ninety minutes left, the remaining time should read "1時間". Finally, a save and load, with the pilot made the leader so the save has a name, should preserve both the state and the lost time.